Fish bite the moment their food comes within danger range, so every species behaves alike and a bite is entirely predictable. Bites should come after a random wait whose typical length depends on how curious the species is. The FishAlwaysBite cheat should still force an immediate bite.

Right now WantsToBite returns true when CanBite holds and either the entity sits inside InDangerRange or the FishAlwaysBite cheat is on. That makes biting a purely geometric event: the first frame the food is close enough, the fish commits. Nothing about the species plays a part. I want the decision to be a per-frame chance of Config.Species.Curiosity times Time.deltaTime, checked against Random.value. That gives a rate of roughly curiosity bites per second, and it stays about the same when the frame rate changes, because the chance scales with the frame time. A fixed chance per frame would not hold up that way. The cheat keeps its short-circuit, and CanBite still gates everything.

The edge cases follow from that formula. When curiosity times deltaTime reaches 1, the fish bites every call. A curiosity of zero means it never bites unless the cheat is on. Since the distance check goes away, I need to confirm that callers only ask while the fish is actually looking at its food, as the new doc comment promises. Each species config has to carry a sensible Curiosity value. A test with a seeded Random and a fixed frame time should pin down three things: a bite eventually happens, zero curiosity never bites, and the cheat bites on the first call.